When the app connects to Oracle, it loads the schema's table names into the checklist and its view names into the shared list used by the next forms. This is slow on large schemas because each table name is sent to the UI thread on its own. The tables and views are loaded by two near-identical blocks of code, and the first query command is never released. I want the checklist filled in one step and the view list refreshed with the current views, with the same names in the same order. Every command object should be released.

The background loader opens an OracleConnection, then runs two queries with the schema name bound to :own. For the first query, on all_tables, it reads each row and calls chktb.Invoke once per table to add that one name. It then reassigns cmd for the second query, on all_views, without disposing the first command. It clears connection_check.NextFormsArrayList and fills it row by row. It sets total_views from the count and disposes both readers but only the second command. The two blocks differ only in the SQL text and in where the names go.

I'll move the shared part into one private helper. It takes the query and the connection, binds the owner parameter, reads the first column into an ArrayList, and disposes both the reader and the command before it returns. The loader then needs a single Invoke that passes the whole table list to chktb.Items.AddRange. That cuts the UI marshalling from one call per row to one call. For views, I'll assign the returned list to NextFormsArrayList instead of clearing and refilling it. I could keep Clear plus AddRange to preserve the existing list instance. But the helper already builds a fresh list, and replacing it is simpler. I still need to confirm that NextFormsArrayList has a setter, is typed as ArrayList, and that no other code keeps a reference to the old instance and expects it to be updated in place.

The ORDER BY clauses stay in the SQL, so the order of names is unchanged. total_views is still read from the list after the assignment. There is one small difference on failure. If the table query throws partway through reading, the checklist now gets none of the names instead of some of them. If the view query throws partway through reading, the old view list is now kept instead of being left cleared and partly filled. A throw still skips disposal, as it does today. I won't touch that here.

A test should use a schema with several tables and views. It should check that the checklist holds exactly the table names in order, that NextFormsArrayList holds the view names in order, and that total_views matches. It should also cover an empty schema: an empty checklist, an empty view list, and a count of zero.